The internal UI class can only show the "no internet" text view, so there is no way to tell the player that something went wrong, for instance when an ad fails to show. I want a generic dialog box with a title and a message that callers can open with their own content.

Right now the class is a singleton set in Awake, holding noInternetTextView, and its only action is OpenNoInternetTextView, which activates that object. Any other failure, like an ad that does not show, has nowhere to surface. Adding one more fixed view per case would not scale. So I will add a dialog box GameObject with two TMP_Text fields, one for the title and one for the message. An open method fills them and activates the box. I reference TMP_Text and not TextMeshProUGUI so either kind of text component can be wired in the inspector.

The content comes in as a Hashtable keyed by "title" and "message". That probably fits callers that already build tables, such as event or ad callbacks. Those callers still need a look. If a key is missing, the cast leaves the text null rather than throwing. A test should check that both texts are set and that the box becomes active. The new fields also need wiring in the scene.